On the SNMP page, the Get and GetNext handlers still query the OID after an earlier setup step has already failed. The page should report that first failure instead of replacing it with a later error or showing results from a failed session.

In both handlers of the snmp class, each setup step stores objSnmpManager.LastError in lLastError, and the next step usually runs only if lLastError is 0. The call to objSnmpManager.Get(ctlOID.Text) is the exception. It runs unconditionally and then overwrites lLastError with the manager's new LastError. If opening or configuring the manager failed, Get still runs. Its error code then replaces the real cause, and if the manager happens to report 0, the page goes on to read objSnmpObject.Type or calls GetNext. The fix is to wrap the Get call and the read of LastError in the same "If lLastError = 0" guard the other steps already use. This matches the style of the rest of the file and needs no restructuring or early exit. The GetNext handler has the same unguarded call and gets the same treatment.

The success path stays the same. A test should point at a host with no SNMP agent and check that the result text shows the open/connect error and that the data type field stays empty. A reachable peer should still return the value as before.